FloatComplexVector cannot be built directly at a given length. There is no way to create one zero-filled, filled with a single value, or from matching real and imaginary FloatVectors. Its private parsing path forwards to a three-argument overload that does not exist, so text such as "[ (1,2) (3,4) ]" cannot be parsed, either whole or as the bracket-free inner text. Users need these constructors and working parsing, matching the other vector types.

Today the two private InternalParse overloads forward to InternalParse(s, 0, false) and InternalParse(s, styles, true), but that three-argument form is missing. I am adding the same gaps across DoubleComplexVector, FloatVector and DoubleVector, so the complex version should work like theirs. It should accept a full bracketed string or only the inner text. It should honour the NumberStyles only when the flag is true. It should leave a fresh compact block with offset 0 and stride_ 1.

The real vectors can split on whitespace, but complex elements contain commas and possibly spaces inside their parentheses, so a whitespace split would break an element apart. The one reliable marker is the closing parenthesis. So I split on ')' and on the brackets, drop tokens that are blank after trimming, and hand each remaining token to FloatComplex.Parse. I collect the results in a list, because the element count is not known until the split is done. That makes the result tolerant of a bracketed string, bare inner text, and an empty input, which yields zero elements. I still need to check that FloatComplex.Parse accepts a token that has leading whitespace and has lost its closing ')'.

For the constructors, (int n) allocates a FloatComplexDataBlock of n elements and sets numElements_. The fill and real/imaginary forms chain to it. Pairing takes its length from reals, so a shorter imags would fail on indexing. I also need to confirm that stride_ defaults to 1 for the n-constructor. Tests should parse both string forms into two elements with the right values, and check each constructor's length and contents.